The device proxy gets network details wrong in two ways. When a printer has no IO configuration, the manifest names a network profile, but that profile is never read. A device ID whose MCV value ends the string, or that has no "MCV:" at all, yields a wrong MIC identifier. Both cases should report the correct addresses and MCID.

In the fallback branch, after UIOHelper.GetNetworkURNFromManifestXML returns a non-empty networkURN, the code ignores it. It fetches "/DevMgmt/IOConfigDyn.xml" again, which is the resource that was just found missing, so the addresses never come from the profile. The fix is to fetch networkURN itself. That is the only use the lookup has, and hardcoding a profile path would break on other adapter layouts. The new test builds an IoMgmt manifest with a wired profile, and it should confirm the addresses come from there once IOConfigDyn.xml is deleted.

For the MIC string, endMCVIdx is lengthIdx + 7. That runs past the end when the string is something like "...MCV:1", and it becomes 6 when "MCV:" is missing, which makes a nonsense copy range. I clamp the value to deviceID.Length and use the full length when lengthIdx is -1. The existing beginIdx check stays as it is. A test should pin "MCT:MF;MCL:DI;MCV:1" to "wsmct:MF;wsmcl:DI;wsmcv:1". Whether the later mapping handles a string with no "MCV:" still needs a look.